After the data-access layer was reorganised, this business class no longer builds. The API caller helpers are no longer a namespace, and the field-update call has a new signature. It needs to compile again and keep resetting picture sync flags for a scan exactly as before.

The class imports TraceApp.DAL.ApiCaller as a namespace so it can reach SQLiteService unqualified. In the reorganised DAL, ApiCaller is now a type that holds these services, so the plain using no longer resolves. The fix is a using static directive on that type, which keeps every existing SQLiteService call site short instead of qualifying each one. The other business files that import it need the same directive.

The method that sets Synced to false for GenericData rows with the given ScanId and Type Picture calls UpdateFieldAsync with three arguments. The DAL signature now takes a fourth trailing parameter, which probably has no default. I pass null explicitly, which I expect means "no special handling". I still need to confirm what that parameter means. A test should check that only picture rows for that scan become unsynced, and that other types and other scans are left alone.